Every photo captured in the 2017 live view leaves a 256×256 RenderTexture and a Texture2D behind. It also leaves the low-res camera pointed at that RenderTexture. Memory keeps growing over a session, and the camera never gets its original target back. After each capture, the camera should be restored and both temporary textures freed.

Today the capture coroutine in LiveView2017Controller allocates a new RenderTexture for each shot and assigns it to lowResCamera.targetTexture. It also creates a Texture2D screenshot, renders, encodes, and writes the low-res PNG. It then clears lowRes.texture and relies on GC.Collect plus Resources.UnloadUnusedAssets. Those managed calls probably don't reclaim the native GPU memory behind the RenderTexture, because the camera still references it. Whatever targetTexture held before the capture is lost for good.

The fix is to save the camera's existing targetTexture before swapping in rt and put it back once the file is written. After that I destroy rt and screenShot. The order matters: the camera has to be restored before rt is destroyed, so it never points at a destroyed texture. The same pattern goes into LiveVideoView and LiveView2016Controller, so all three capture paths behave the same. A test should check that after a capture the camera's target equals its pre-capture value, and that repeated captures don't accumulate RenderTextures.